In the ABRASF 1.0 NFS-e handling code, local variable names are confusing. The object that builds each outgoing XML message is called `xmlEnvio`, although the class already has an `XmlEnvio` property that holds the resulting XML string. In the same code, the `Random` instance used to build the temporary signing filename is called `arq`, as if it were a file. Other NFS-e providers in the library have the same kind of naming noise. The wanted result is clear, descriptive local names throughout these operations, with exactly the same runtime behaviour, so future maintenance and debugging are less error-prone.

Every public operation here builds its outgoing XML the same way: `RecepcaoLote`, the situação-de-lote query, the NFS-e-by-RPS query, the lote query and `CancelaNFSe`. Each one creates a `MontaXMLAbrasf001` from the `MDoctoNFSe` and calls one of its builder methods, such as `EnviarLoteRpsEnvio`, `ConsultarSituacaoLoteRpsEnvio(protocolo)`, `ConsultarNfseRpsEnvio`, `ConsultarLoteRps(protocolo)` or `CancelarNfseEnvio`. The result is assigned to the `XmlEnvio` property. The local holding the builder is named `xmlEnvio`, so the lines read as `XmlEnvio = xmlEnvio.Something()`. C# allows this because it is case-sensitive, but it is easy to misread. Someone skimming can think the property is assigned from itself, or can type one identifier where the other was meant and still get code that compiles.

The second problem sits in `RecepcaoLote` and `CancelaNFSe`. Each seeds a `Random` from `DateTime.Now.Millisecond` and appends `Next()` to "AssinandoNFSe.tmp" under `PastaEnviadoProcessamento`. That builds the temp file that is written, signed by `Assinatura.AssinaXml` and read back. The generator is named `arq`, but the file path is `arqEntrada`. The name suggests a file handle that does not exist.

My fix is a pure rename: `montaXML` for the builder and `rnd` for the generator. I picked `montaXML` because it matches what the class does (it "mounts" XML). It also matches the name I am using for the `XMLeISS` builder in the eISS provider, so the providers read alike. I considered leaving the builder inline, `XmlEnvio = new MontaXMLAbrasf001(docto).EnviarLoteRpsEnvio();`. That would remove the name entirely, but it changes the shape of code that other providers copy. Keeping a named local also leaves room to inspect the builder in a debugger. I am also not touching the temp-file scheme itself, such as the seeding or the string concatenation. That would be a behavioural change, and it does not belong in a naming cleanup.

The same cleanup continues in the sibling provider files. In the eISS provider, the opaque `nAux` becomes `nomeArquivoEnvio`, `retorno2` becomes `retorno` where no other `retorno` is in scope, and `xML` becomes `montaXML`. In the Fact provider, `objType3` and `objType4` become `tipoServico` and `tipoServicoNFe`. In `GeraXmlPrefeitura`, `pastaTMP` becomes `arqEnvioTransf`, because it holds a file path, not a folder. For each rename I have to check that the new name does not shadow or collide with another local or member in that scope. In the eISS method that already has a `var retorno`, that is the `XMLeISS` one, I only rename `nAux` and the builder. Within each ABRASF method here, `montaXML` and `rnd` are new names, so I need to confirm nothing else in those method bodies already uses them.

Edge cases are few, because no logic changes. The only real risk is a missed occurrence that leaves a dangling reference to the old name. The compiler would catch that, since the old locals no longer exist. The more subtle risk is renaming a use of the `XmlEnvio` property by mistake. So I have to make sure only the lowercase local changes, and that `XmlEnvio` is still what gets written to `arqEntrada` and sent.

For testing, behaviour should be identical. It is enough that the solution builds and that an existing flow still produces the same outgoing XML and the signed temp file: a lote submission, a cancellation and one query against a homologation setup or a stubbed web service. A test that calls `RecepcaoLote` with a fixed `MDoctoNFSe` and compares `XmlEnvio` before and after the rename would pin this down.